The ShortcutBar class does not build. Its partial files disagree about the names of the menu constants, category enum members, memory-data types and language values, and the same browser-link constants are declared in more than one of them. Entry buttons, group buttons and browser links therefore cannot be compiled or checked. I want the whole class to compile against one consistent set of names, with each constant declared exactly once. Menu behaviour must not change: the same buttons get the same captions and tags, and the same links open the same pages.

This file of the ShortcutBar partial class refers to eMenuConstants members such as Eingabe_Amphibien, Eingabe_Saugetiere, Eingabe_Vogel and LinkMultiBase. It also uses eKategorie.Amphibien, Saugetiere and Vogeln, clsMemoryData.eMemoryDataType.Language_Tier_Grp and clsEnums.eSprache.Deutsch. The sibling files are moving to cMenu_Eingabe_* and cMenu_Page_Browser_* names, eKategorie.Voegel and Saeugetiere, eMemoryDataType.Artengruppen and eSprache.German. The page enum the class relies on is also defined from cMenu_Eingabe_Voegel and its siblings. Because one class mixes two vocabularies, it cannot compile.

There is a second cause. This file declares cBrowserLink_MultiBaseCS and cBrowserLink_Cloud in its Declarations region. Another partial file declares the same names, and cBrowserLink_Artensteckbrief as well, in its "Browserlinks" region. Partial classes share one member namespace, so those are duplicate definitions. I am dropping the MultiBaseCS and Cloud pair here and keeping cBrowserLink_Artensteckbrief and cBrowserLink_BeringungszentraleHiddensee. The other file is dropping its copies. The browser-click handler still uses cBrowserLink_MultiBaseCS and cBrowserLink_Cloud, so I still need to confirm that exactly one declaration of each remains somewhere in the project. If none does, the build breaks again.

I could add aliases, keeping the old enum member names as duplicates of the new ones. That would let both vocabularies compile. But it would also leave two names for every menu value and hide the mismatch instead of resolving it. Renaming at every call site is mechanical and keeps one source of truth. The numeric values do not move, and the button names are built from them, so I only touch names.

The mapping has to be exact. Category IDs 1 to 7 go to Amphibien, Fische, Saeugetiere, Voegel, Wirbellose, Pflanzen and Pilze, in both the lookup routine and the two loops that set captions. The ordinary-group loop keeps the 17000 + ID_Artengruppe tag and the special-group loop keeps 19000 + ID_Artengruppe. In the click handler, HerzlichWillkommen and OnlineHilfe both resolve through GetBrowserLink(nGruppe), as the old LinkMultiBase and LinkKartierhandbuch did. MultiBaseCS, Cloud, Artensteckbrief and BeringungszentraleHiddensee use the fixed constants. The entry cases raise EingabeAddNew with Amphibien_Reptilien, Saeugetiere and Voegel where they used the old members. The Gruppenansicht_* constants keep their names, but their search calls switch to the new category members.

Some spots need care. The caption for ordinary groups now comes from MemoryData with the Artengruppen type and German. I should confirm that this type returns the group name, as Language_Tier_Grp did, and not something else keyed by the same ID. The browser page creates its link labels as "cmd_Page_Browser_" plus the integer of the cMenu_Page_Browser_* constant. The click cases must use the same constants, or a link will do nothing. The same applies to the "cmd_Page_Eingabe_" names built here, which have to match the buttons the page builder creates.

A test should check the following. For each category ID, the lookup yields the entry button whose name ends in the matching cMenu_Eingabe_* value. Choosing group 12 sets tag 17012 on that button. Each browser link label raises NavigateURL with the expected constant or with the GetBrowserLink result. Clicking each category button resets its caption, for example "Vögel" or "Säugetiere", and raises EingabeAddNew with the corresponding eKategorie and zero group IDs.